When the context menu repaints only part of itself, for example just the bottom strip, the down scroll button is drawn in the wrong place. It should always sit at the bottom of the menu, whatever region is being repainted. Otherwise the arrow vanishes or shows up somewhere odd.

Right now the down-button paint code gets its vertical position from e.ClipRectangle.Height minus BottomSeparation and the button height. The existing comment already admits this is only correct when the whole form is repainted. When the clip is a strip such as the bottom 20 pixels, its height is small. The button then gets computed near the top of the form, outside the clip, so nothing useful is drawn. The clip rectangle tells you which area to repaint, not how big the window is. The position should come from the control's own height, this.Height. That matches how the button is laid out, and it drops the comment's caveat. I'm also rewrapping a long doc-comment line on ComputedFixedHeight while I'm in the file.

A test should call OnPaint through reflection with a clip covering only the bottom 20 pixels. The menu should be in a state where the down button isn't Disabled. It should then check that a pixel on the arrow, at menu.Height - BottomSeparation - ScrollButtonHeight + 3, has the ControlDark colour. The test needs BottomSeparation and ScrollButtonHeight to be reachable from the test project. Whether they already are still needs a look.